The warning dialog lays itself out wrongly when its message needs extra height. The form grows by that offset, but the warning panel and the details panel do not follow. Showing and hiding details then snaps the form back to fixed sizes that ignore the offset. The dialog should keep a consistent layout whatever the message length.

At setup, the form's Height grows by intBeforeRet after the buttons move down. pnlWarning keeps its designer height, and pnlDetails stays at its designer Top, so the details area probably overlaps the shifted buttons. The show/hide handler makes things worse. Expanding adds pnlDetails.Height to pnlWarning but sets the form to a hard-coded 360. Collapsing sets pnlWarning to 360 minus pnlDetails.Height and the form to 122. The existing comment even says those numbers have to stay in step with the details panel height. Any message that produced a nonzero intBeforeRet loses that offset on the first toggle.

I'll make both steps relative. At setup I grow pnlWarning by intBeforeRet and push pnlDetails down by the same amount. In the toggle, expand adds pnlDetails.Height to both pnlWarning and the form, and collapse subtracts it from both. That makes the steps exact inverses and drops the magic numbers, so changing the panel size in the designer no longer breaks the dialog. Recomputing absolute sizes from intBeforeRet is the other option, but it would mean storing that value. I also need to check that the toggle cannot run twice in the same direction, because that would now shrink or grow the form cumulatively.

A test should cover a long message. It should open and close details several times and check that the form and panel heights come back to their starting values, and that pnlDetails sits below the moved buttons.